The C# recorder does not build against the current VEItemType enum. It still refers to `CSharpNameSpace`, which the enum now spells `CSharpNamespace`, and it keeps an alias using directive that is no longer wanted. The recorder should compile again and keep shortening namespace names as before.

The recorder walks its items and, when an item's type is the C# namespace type, it replaces the item's Name with its last dotted segment, so "A.B.C" becomes "C" through GetSimpleNameSpaceName. The comparison uses `VEItemType.CSharpNameSpace`. The enum now spells that member `CSharpNamespace`, so this reference no longer resolves. Many other files are being realigned to renamed enum members in the same way, for example `PlsqlFile`, `PL_Function` and `DB_Type`. I only rename the member here and do not add a compatibility alias, because the rest of the codebase is adopting the new names.

I am also dropping the `VECommon` alias for Talmerex.VisualExpert.Common. It probably has no remaining uses in this file, but I need to confirm that before removing it. The shortening logic does not change. A test should check that a namespace item named "A.B.C" is stored as "C" and that items of other types keep their names.